The holiday schedule list for a selected year leaves out some entries. Holiday schedules whose start date falls in that year, but whose Date is in another year, do not show up. Users need every schedule relevant to the chosen year listed so they can review and edit it.

Right now HolidayScheduleSettings is rebuilt from Allholidayschedules by keeping only items where p.Date.Year equals Year. This happens in two places: once after a schedule is added or updated, where selectedHolidaySchedule is then set, and once in the year-refresh path. Schedule items also carry a StartDate. A schedule whose StartDate is in the selected year but whose Date lands in another year is dropped, probably a multi-day holiday that crosses a year boundary. I'll widen both filters to keep an item when either p.Date.Year or p.StartDate.Year matches Year. This is a simple OR, so nothing is listed twice.

Both places must change together. Otherwise the list would differ depending on whether it was just edited or just reloaded. A schedule that covers a whole year between StartDate and Date, without either date in it, would still be missed. I accept that here. A test should check that an item with StartDate in Year and Date in Year+1 appears in both paths, and that an item matching on Date alone still appears.